In the company ("spółki") selection list, the "choose" buttons behave the wrong way round. A company that still has free places and whose prestige requirement the player meets shows a disabled button. A full or prestige-locked company shows a clickable one. This happens in both row layouts.

On top of that, the list in one view never shows the first company name. In another, the name at the start of the filter list is never matched. The template row is also left hidden when the list is rebuilt.

Players should be able to join exactly the companies they qualify for, and every company should appear.

Both places that set up `wybierzButton` test whether `wrst.iloscOsob < wrst.limit` and `Gra.instancja.prestigeLevel >= prestigeReq`. That check is right, but the two branches are swapped: when it passes, the button is set non-interactable, and otherwise it is enabled. One place takes the button as child 1 of the row and the other as child 6. I want to swap the two assignments in both places rather than negate the condition, so the code keeps reading as "eligible means enabled". Negating would also be easy to get wrong with the `&&`.

The loop that fills rows runs from `ListaSpolek.Count - 1` down to `i >= 1`, and its own comment admits that position 0 never gets a row. Changing the bound to `>= 0` covers every entry. In the other builder, the inner search starts with `index = 1`, so a name that sits only at `DoFiltrowania[0]` is never matched. Starting at 0 fixes that, and I'll reword the comment to match.

One edge case needs a look. The search loop has no upper bound, so a name missing from `DoFiltrowania` would run past the end. That risk exists today too, and starting at 0 only makes matches easier to find. I also set `wierszGameObject` active before rebuilding, next to re-enabling the `VerticalLayoutGroup`. Rows are probably cloned from it, and clones of an inactive template would come up hidden. I should check whether the template itself then needs hiding elsewhere.

A test should show three things. A company under its limit with the prestige requirement met has an interactable button. A full company or an under-prestige player gets a disabled one. The list has exactly `ListaSpolek.Count` rows, including index 0.